When a click command or a double-click command on an element changes from one non-null value to another, the element gains an extra mouse-down subscription each time. One press then runs the command several times. Each press should run it exactly once, however often the command is reassigned.

In both property-changed callbacks, a non-null new value attaches a fresh handler to the element's PreviewMouseDown event: item_MouseDown for the single-click command and item_MouseLeftButtonDown for the double-click one. The existing comment even admits that each non-null change adds another subscription and only a change to null removes one. So rebinding a command, for example through a data-context swap, stacks handlers, and a single press fires the command repeatedly.

The cheapest fix is to detach the same handler right before attaching it. Delegate removal matches on method and target, so unsubscribing a handler that was never added does nothing, and the element ends up holding at most one. Checking e.OldValue would also work, but it relies on the old value truly having been non-null when the handler was attached, which is more fragile. The null branch stays as it is. The two handlers remain separate, so both commands can still coexist on one element. A test should set the command twice with different non-null values, raise one press, and assert a single execution. A second test should set both commands on one element and check that each still fires.